The settings tree-view items in the editor code contain redundant casts. Examples are casting `this` to `TreeViewItem` before adding it to the parent, and casting strings and enums that already have the target type. These casts clutter the UI code and hide its real intent. They should be removed everywhere without changing behaviour.

In this file the fill-mode item adds itself to its parent with `treeViewParentItem.AddChild((TreeViewItem)this)` in both the null-children branch and the not-contained branch. The popup builds its label with `new GUIContent((string)label, (string)this.HelpText)`. The item is already a `TreeViewItem`, since the cast compiles and `children.Contains(this)` is called without one. `label` and `HelpText` are probably already strings, so those casts do nothing either. I am dropping them and keeping the control flow as it is. The duplicate-add guard stays. So does the `(EAtlasFillMode)val` cast, because `Enum` to a concrete enum is a real narrowing. The same cleanup happens across the sibling settings items, including bool, string and enum casts. There, too, I keep only the casts that narrow or that fix a `var`'s type, such as the `(Enum)` on `ChartAggregatorMode` and the `(float)` ones on the slider values.

Removing a cast can pick a different overload, or a different overload can receive `this`. The build confirms whether it does. The behaviour a test should hold steady is this: after `CreateUI` runs, the item appears exactly once among the parent's children. This must hold whether `children` starts null or not. The popup should also still reflect the parent's `FillMode`.